Terminals that report their state as "locked" or "active" currently show up as Unknown in the terminal state service. A locked terminal should count as Paired and an active one as Open, so operators see the real state and not a meaningless placeholder.

The private Map method in TerminalStateService trims the raw status string and lowercases it. It then switches on known tokens such as "idle"/"paired", "login-requested"/"login_requested", "open", "timed" and "offline", and anything else falls through to TerminalStatus.Unknown. The terminals evidently send "locked" and "active", which match none of these tokens, so those terminals land in Unknown. The simplest fix that fits the method's existing style is to add them as extra alternatives to the or-patterns. "locked" joins "idle"/"paired" because a locked terminal is paired but no session is running, and "active" joins "open".

I prefer this to a separate alias dictionary or a normalization step, because the switch already groups synonyms this way, and a second lookup would split the mapping across two places. Case and surrounding whitespace are still handled by the existing Trim and ToLowerInvariant. A test should check that "locked", " LOCKED ", and "Active" map to Paired, Paired, and Open, and that an unrelated string still gives Unknown. Code that relies on Unknown probably needs a look too.